Opening the test info window from the boring context menu (item 3) fails when a boring has no test records and only a water level. The window should open with empty test tabs and the water level listed, not throw. The list window has the same weakness.

In TestInfoForm, the grid-filling routine always calls GridView.AutoResizeRowHeadersWidth with AutoSizeToAllHeaders, even when nothing was added to the grid. ShowListForm does the same on ListGridView. A boring whose only data is a water level leaves GridView0 through GridView3 empty. Probably that call fails on an empty grid, so the form never finishes opening. The simplest fix is to resize the row headers only when the grid has rows (Rows.Count > 0). AutoResizeColumns stays unconditional. I could wrap the call in a try/catch instead, but that would hide other faults. Returning early from the routine would also skip the column resize. ShowListForm gets the same guard because it is the same pattern.

In BoringMenuTests, a test selects the second boring and picks context menu item 3. It checks that grids 0 to 4 have row counts 0, 0, 0, 0 and 1. It checks that the water row in GridView4 reads "2009-10-06" and "1.80". It also checks that the run still reaches "コマンド: QUIT".